When a device-control sequence reports that the device is rebooting, the retry loop carries on as if nothing happened. It keeps trying and may run follow-up steps against a device that is restarting. Once a reboot is signalled, the routine should stop right away, in both places where this pattern appears.

Two similar retry loops run up to TRIALNUM attempts. After each attempt, the code looks at error_code and then at process_type. In one branch of the process_type check, it sets i to TRIALNUM to end the loop and sets process_type to ProcessType.DO. Nothing handles ProcessType.RE_BOOT, so a reboot result falls through. The loop probably retries, or later code runs while the device is restarting.

I'll add an else-if branch for RE_BOOT that returns from the method at once, placed right after that process_type check in both loops. I'm returning rather than setting i to TRIALNUM because breaking out would still run whatever follows the loop. That code is meant for the DO case or the retry-exhausted case, not for a reboot. Before relying on the early return, I still need to check that nothing after the loop has to run, such as cleanup or status reporting. A test should put each loop into the RE_BOOT state and confirm that there are no further attempts and no post-loop work. The DO and error-code paths should behave as before.